The command class can stream a parameter value to the server in chunks when the value is a byte stream. It cannot do this when the value is a TextReader. Long text passed through a reader should be sent at execute time in pieces, the same way binary streams are, without first reading the whole text into one string.

The execute path (reader, non-query and streaming of data-at-execute parameters) also needs to live in its own source file. It must keep the same cursor-close and unbind behaviour on statement handles, so that reuse after a cancel or a previous bind still works.

Today the command only has a byte buffer for streaming input, InputStreamingBuffer. Data-at-execute parameters are pushed through it in StreamInputParameters. There is no char-side counterpart, so a parameter whose value comes from a TextReader has nowhere to be read into chunk by chunk. The statement-handle housekeeping is in several places: cancel/dispose, the canceled-statement reset, the unbind of a previously bound collection, and the drop of results in StreamInputParameters. All of these call SQLFreeStmt with Ifx32.Option.CLOSE or Ifx32.Option.UNBIND.

The reader, non-query and statement-execution sequence is going into a separate file as another part of IfxCommand. So the class has to become partial. That new file frees statements with Ifx32.STMT.CLOSE. Rather than mix two spellings for the same native option inside one class, I'm moving the existing calls over to Ifx32.STMT.CLOSE and Ifx32.STMT.UNBIND. I still need to confirm that STMT carries CLOSE and UNBIND with the same numeric values Option had. Otherwise the cancel reset or the unbind before re-execution would quietly do something else.

For the TextReader case I'm adding a char buffer next to the byte one. It is the same length, _inputStreamingBufferLen, and is created lazily on first use. Most commands never stream text, so allocating it up front would waste memory on every command. Reusing the byte buffer by reinterpreting it as chars would tie the two encodings together and halve the effective chunk size. A separate char array keeps the reader loop simple: read up to the buffer length of chars, convert, and put the result. The consumer of this buffer is the parameter's streaming code in the ported IfxParameter marshalling file. That code needs to be checked to use this property and not size its own array. I should also look at how InputStreamingBuffer's getter handles a change of _inputStreamingBufferLen after allocation. The char buffer, as written, keeps whatever length it was first created with.

The behaviour around the buffers must not move. A canceled statement still has its cursor closed and _canceling cleared before reuse. A bound collection is still unbound, and an unbind failure is still ignored. The close inside StreamInputParameters stays wrapped in a try whose failures go to IfxConnPool.HandleUnknownErrors. U2 server connections keep their separate branch and never touch SQLFreeStmt.

Tests should stream a TextReader parameter shorter than, equal to, and longer than the buffer length, and check that the stored text round-trips exactly. They should mix a Stream and a TextReader parameter in one statement. They should execute the same command twice with bound parameters to exercise the unbind, and cancel a command and then re-execute it to exercise the close. Finally they should run a non-query and then a reader on the same command to confirm the cursor was closed in between.